The test that checks a non-JSON registration reply fails instead of waiting reaches into a private static field of `GameConfig` by reflection to redirect the registration URL. That is brittle and inconsistent with how other hall tests override endpoints. It should redirect the endpoint the shared way, with unchanged behaviour.

Right now `RegistrationReplyNotJsonFailsInsteadOfWaiting` looks up `hallURL` on `GameConfig` with `BindingFlags.Static | BindingFlags.NonPublic`. It casts the result to `HallURL` and overwrites `URL_AUTOREGEST_INFO` with the first check-version URL, so the server answers with XML. This couples the test to a private field name, and a rename would break it only at runtime. It also sidesteps whatever the `Hall` base class does when a test swaps a URL, which may include restoring the original afterwards. I still need to confirm that. The base class probably already has a `HallUrl(name, value)` helper, so I use it rather than writing a second reflection helper inside this file. I take the XML source from `GameConfig.URL_CheckVer[0]`, which I should verify reads from the same config as the old instance field.

With reflection gone, the `System.Reflection` import is no longer needed and can be dropped. Nothing else in the test changes. It still registers "newbie" with matching passwords and still waits for `txtPwd` to clear. It must still show that an XML reply ends the attempt as a failure rather than leaving the form waiting. It should also leave the registration URL clean for the tests that run after it.